In the recursive method that lays out nested table cells onto an Excel sheet, a local counter is named `length`. What it really holds is the number of extra sheet columns taken up by earlier sibling cells in the same row, and those columns push later cells to the right. The name hides that meaning, so the column arithmetic is hard to follow and easy to get wrong when editing. I want the variable renamed to say what it counts. Generated sheets must stay exactly the same.

The placement routine walks `InsideCellList` row by row. For each cell after the first, it looks at the previous sibling. If that sibling has `InsideColumns` greater than zero, it adds `InsideColumns - 1` to a running counter. The existing comment already says this reflects nested columns occupying extra sheet columns and pushing the cell right. The counter is reset at the start of each row and added into the target column index when `PlaceExcelCell` is called, alongside `columnIndex`, `MergedColumn` and `j`. It is called `length`, but it has nothing to do with a length. It is a column offset, and sitting next to `MergedColumn` and `width` it reads as if it were a size. That is the confusion I want gone.

I'm naming it `extraColumns` because it matches the comment's own wording about extra sheet columns and makes clear it is a count of columns, not a width. I considered folding it into `MergedColumn`, since both are offsets added to the same index. I'm not doing that. `MergedColumn` collects what `PlaceExcelCell` returns and is reset to `columnOffset` for each row, so merging the two would change the arithmetic. A pure rename keeps behaviour identical. I need to rename the declaration, both resets, the accumulation, and both call sites, in the colspan branch and the plain branch. Missing any one would either fail to compile or leave a stale `length` reference.

Since nothing changes logically, no new test is strictly required. An existing or new test that exports a table with a nested multi-column cell followed by a sibling should still put that sibling in the same sheet column as before.